Day-of-week handling for cron expressions is unreliable. A list of weekday names, such as MON,WED,FRI, loses its last day. A named range like MON-FRI throws instead of being read. An invalid expression makes the weekday parser fail with a null error rather than returning an empty result. Schedules written with day names should select exactly the days the user wrote.

The weekday parser calls IsCronValid and then indexes cronlist[5] right away. When the expression is invalid the list probably comes back null, so the method fails there. I will return early and leave weekdays as the fresh all-false array. The range branch reads characters 0 and 2 of the field as single digits, which only works for forms like 1-5; with MON-FRI, Int32.Parse on 'M' throws. When the first character is not a digit, I will split on '-' and map each side through WeekConvertInt. Both list paths fall back to WeekConvertInt in a catch block, presumably after numeric parsing fails on names. That catch loops to count - 1, so the last name is never marked. The bound should be count.

The other method has the same off-by-one. Its list can also hold a range entry, which WeekConvertInt cannot convert, and IsWeekCheck already reads ranges itself. So there I skip entries containing '-' instead of converting them. Tests should check that MON,WED,FRI sets all three days, that MON-FRI sets days one through five, that numeric 1-5 still works, and that an invalid cron leaves every day false without throwing.